Skill damage loses precision because harmRate is integer-divided by 100 before multiplying. Any harmRate below 100 yields zero damage, and values like 150 act as 1x. Damage should scale by harmRate as a true percentage, so tuning values between whole multiples take effect.

Right now every branch in the factDamage calculation computes damage * (harmRate / 100). Both operands are ints, so the parentheses force harmRate / 100 to truncate first. That makes harmRate effectively a coarse integer multiplier: 0 below 100, 1 from 100 to 199, and so on. The comment above even documents the truncation as if it were intended. The tier multipliers (1x for up to five casts, 3.75x for six to ten, 20x beyond) sit on top of that already-truncated factor.

My fix is to reorder so the multiplication by harmRate happens before the divide by 100. The 3.75x tier goes through float division, which keeps the fraction until the final cast to int. The 20x tier multiplies by 20 before dividing. I'm keeping the tier structure as it is. One risk is int overflow, since damage * harmRate * 20 is now computed before dividing, so large values need a look. I'll also update the comment. Tests should check that harmRate 50 gives half damage, that 150 gives 1.5x, and each tier at its boundaries of 5, 6, 10 and 11 casts.